The prescription list has no way to enter or look at the NEAK financing data of a dispensed prescription. Row actions today cover only prescription, dispense, receipt and barcode views, remarks, booking and dispensing. Financing data has to be complete before a prescription can go into a NEAK finance report, so users need to reach it from the list. They should be able to enter it once and later edit or view it, subject to the page's UI settings. After a confirmed change the list should refresh. The class summary should describe the Update operation accurately.

The list component already opens the dispense dialog through a private helper. That helper builds a parameter dictionary, passes it to popupService.ShowDialog, and calls Refresh when the result is PopupDialogResult.Confirm. There is no matching path for financing. The report side, which picks prescriptions "whose financing data is complete", relies on that data being entered somewhere. The natural place is the dispensed prescription's row in this list.

I'll add an OpenFinance(row, operation) helper shaped like the dispense one. The operation type comes from the finance dialog, aliased as FinanceOperation, so the list does not need its own Create/Edit/View enum. The header text uses the list's localisation: ViewFinance for View and Finance otherwise. Those keys probably have to be added to the PrescriptionList language model, and that still needs a look. The dialog should work on copies: PrescriptionData, DispenseData and DispensedProducts are passed as Clone()s. Cancelling an edit then leaves the grid row unchanged, and only a confirm followed by Refresh shows new values. The row's EntryId goes in as PrescriptionId.

FinanceData is the edge case. Before the first entry it is null, so I set that parameter only when it exists, and the dialog can start from its own blank or pre-filled model for Create. I expect the Create/Edit/View choice in the row menu to follow the same logic: Create when FinanceData is null, Edit or View afterwards, all gated by IsOperationAvailable under Update as the page settings allow. That markup change is separate from this helper and I'll wire it with the other row actions. The class summary should name financing under Update so the operation mapping stays documented.

For tests, the validator and pre-fill rules already get their own unit coverage. For this component, a test should check several things. The dialog must receive clones and not the row's own instances. FinanceData must be omitted when it is null and present when it is set. The header must switch on View. Refresh must run only on Confirm. A test should also confirm that the finance action is offered only for dispensed rows.